The export validator's methods have misleading names. CheckRapssStatus, RunStatusCheck, ConvertLegacyFile, CheckAnoStatus and CheckWithSource sound like status checks or conversions. In fact each one sorts a specific file (RAPSS, STA, LEG, ANO, MED) with Trific and reports rejected lines. Callers should name what each method actually does, so the migration code reads correctly and the code is easier to maintain.

In the migration flow, after the STA writer closes, the code calls CheckRapssStatus and then RunStatusCheck. LEG export calls ConvertLegacyFile, ANO export calls CheckAnoStatus, and PrepareFile calls CheckWithSource(filePath). Any false result aborts with return false. Judging by the string table comments and the validator bodies, each of these writes a Trific sort script, runs the sort, and shows a message box when rejects occur. The validator is being renamed to SortStaFile, SortLegFile, SortRapssFile, SortAnoFile and SortMedFile, with matching helpers like WriteStaScript and RunTrific. This file only needs its call sites updated to match. The arguments stay the same: none for the four post-anonymisation sorts, and filePath for the MED sort.

I keep each old name paired with the method it actually maps to. RunStatusCheck becomes SortStaFile, not SortRapssFile, so the RAPSS sort still comes before the STA sort and the boolean early returns behave as before. Once this compiles, any other callers of the old names probably still need checking. The existing TriTests are being updated to call SortStaFile. A test should confirm that the sorted STA output is in key order and that rejects still produce a false result with the STA error caption.